The edit-table test only covers adding a field to an existing table. Removing a field while editing is never exercised, so nobody checks what happens to the columns the removed field leaves behind, or whether the rows still write back to their elements afterwards. We want the test to pin down that removing a field shifts the remaining columns left, empties the columns left over instead of deleting them, and keeps edits applying.

Today the test builds the table through NewWallTable, selects a cell, and edits the table with an answer that only adds "Elem Level". It then expects the header "Mark|Wall User Height|Elem Level|UniqueId". It never removes anything, so the removal path in TableEditDialog is untested. I want the table created directly through bbiNewInstanceSchedule with "Wall User Height" and "Mark", so I know exactly which fields are there before editing.

In the edit handler I look up "Wall User Height" in the dialog's listSortGroupAttributes, call RemoveSelectedField on it, and then reuse NewTableAnswer to add "Elem Level" and confirm. There is an edge case. If the handler runs again while the field is already gone, it is probably because the dialog refused OK and stayed open. In that case I set DialogResult to Cancel and close it, so the test fails on its assertions instead of hanging. The expected sheet becomes "Mark|Elem Level|||UniqueId" with "W1|Level 1|||" below it. This pins down that the vacated columns are left blank rather than removed, and that UniqueId keeps its column. Writing "edited" into the Mark cell and applying must still reach element 22, which shows a key column survives.

The form driver also needs a change. Each test should open MainForm as on a first run, so I clear Settings("LastGUILayout") before constructing it. Otherwise a layout stored by an earlier failed run can make the form's load fail, and later tests would break for reasons unrelated to what they check.